Saving a value that the user picked in the combo box sometimes drops its reference parts. The stored value ends up as the selected item's plain text instead. The reference parts should survive the save, and the caller's value object should still be refilled in place.

Today the method clears `_singleValue.Parts` first and only then reads `cboItems.SolriVo.Parts`. It uses that second collection twice: once to decide whether there are any reference parts, and again as the source to copy from. The comment says the caller's field is refilled in place, so `ReturnValue` is the same object that was passed in. That makes it likely that `SolriVo` and `_singleValue` are the same instance or share one parts collection, which I still need to confirm. If they do, the clear empties the source too. The count then reads zero, and the code falls back to `cboItems.SelectedItem.ToString()` as a single `ValueTypePart`.

The fix is to copy the combo's parts into an array before clearing, then use that array for both the emptiness check and the `AddRange`. I could build a fresh value object instead, but that would break the in-place contract the comment depends on. A test should give the combo and the target the same object with reference parts and check that they are kept after the save. A second test should check that an empty combo still stores the selected item as one plain part.